When the player swipes to look astern and fires at a target behind the boat, the torpedo doesn't leave from the aft tube. Touch swipes also don't turn the camera when the map is closed. Firing at a target astern should use the aft tube, and a swipe should turn the camera round.

The scene builder gives the camera its path resolutions, its above-water flag, its low-quality layers and its lens script. It never sets `rotationDamping`, so probably the field keeps a default that makes swipe rotation settle too slowly, or not at all, within a short number of frames. I'm setting it to 3f here. The map frame is built as its own object and never parented under `hud.mapScreenGO`. So while the map screen is closed the frame probably still sits over the view and catches touches meant for the camera. Reparenting it with `SetParent(..., true)` keeps its world placement and hides it together with the map screen. It seems simpler than adding raycast exceptions to the frame.

In the vessel code, `sideIsForward` stays true even when `sideIsAft` is chosen, so the forward branch wins. It has to become `!sideIsAft`. A test should start a story mission and put the enemy 200 units astern. It should swipe across half the screen, wait frames and fire. Then it checks that the newest torpedo is behind the player's forward axis and that the enemy takes damage.